The HTML update report has two problems. Text that comes from the device, the container file name, step titles, result messages and log lines is written into the page as-is. Any `<`, `>` or `&` in it breaks the layout or disappears instead of showing literally.

The DID comparison table is also wrong. Its header has seven columns, but each row fills only a few cells, so values land under the wrong headings. Bootloader values after the update are missing entirely.

The report should show every value exactly as recorded. Each DID row should line up with the header and show bootloader and application values both before and after the update.

Today `HtmlReportGenerator` builds the report by interpolating values straight into HTML strings. This covers `report.Summary.ContainerFileName`, the DID values pulled from `BootloaderBeforeUpdate`, `AppBeforeUpdate` and the app-after set, each step's `Title`, `ResultMessage` and `Messages`, sub-step titles and results, and the lines the two log helpers wrap in `<pre>`. None of this text is under the report's control. Device replies, exception texts or log output can easily contain angle brackets or ampersands, and the browser then reads them as markup. The result is a mangled table or vanished text.

My fix is to run each of these external strings through `WebUtility.HtmlEncode` at the point where it is interpolated. That needs a `System.Net` using. I encode at output rather than sanitising the data where it is collected, because the same data may feed other outputs that want the raw text. I leave the fixed German labels, the formatted dates, the duration and `resultMessage` alone, since they are built here from known text. `ContainerHash` is probably a hex string, so I leave it too, though that is worth a quick check. The `message` placed inside the sub-step "Kommunikation" `<pre>` is built elsewhere in the method, and I still need to look at whether it is already escaped there. `logMessages` goes through the helper that now encodes, so it is covered. `HtmlEncode` returns null or empty for null input, so a missing title or message just yields an empty cell.

The second problem is the DID table. The header declares seven columns: the label plus "Daten", "(davor)" and "(nachher)" per group. The existing comment admits that rows carry the label and only three data cells. The bootloader-after value is never emitted at all, so the application values slide left under the bootloader headings.

Within the row, I first add an empty cell under the first "Daten". Then comes the bootloader-before cell, then a new bootloader-after cell that mirrors the app-after logic. It shows "Nicht ausgelesen" when `BootloaderAfterUpdate` is null, a bold green-dark value when it differs from the before value, the muted colour when equal, and the existing "ltr" placeholder when the DID is missing. After that I add another empty cell under the second "Daten", followed by the existing app before/after cells. That gives seven cells per row, and I rewrite the comment to say so.

For the comparison, `bootloaderBefore` now starts as `string.Empty`, the same way `appBefore` does, so it has a value when the before set is null. If `TryGetValue` fails, the out parameter probably ends up null. `Equals(null)` then returns false, so any found after value is shown as changed. That matches how the app side already treats a missing before value.

A test should render a report whose file name, step title, message and DID values contain `<`, `>` and `&`, and assert they appear as entities. It should count seven cells in every DID row, and check that a changed bootloader value gets the bold style while an unchanged one does not. Finally it should confirm that null before/after sets produce "Nicht ausgelesen" in the right column.